Display colour sessions and gamma backends can quietly inherit fallback behaviour: a session that never handles a full colour frame just rounds it to whole kelvin, and reports no frame progress. Every implementation should state its own frame handling, preparation and frame count, so nothing is lost silently during fades.

Right now IGammaBackend.BeginFrame defaults to returning null. IDisplayColorSession defaults three members: Apply(ColorFrame) rounds frame.Kelvin and calls Apply(int), Prepare does nothing, and FrameSequence is always 0. A ColorFrame carries fractional kelvin plus red, green and blue factors, and TemperatureTransition produces fractional positions while it eases. So any session that forgets to override Apply(ColorFrame) drops the channel factors and flattens the fade to whole-kelvin steps without any warning. Code that watches FrameSequence probably also can't tell whether such a session applied anything. Default members are also reachable only through the interface type, which hides them when I work with the concrete class.

I could keep the defaults and be careful, or add an abstract base class. Making the members abstract is simpler, and the compiler then names every implementer that needs a decision. A backend with no frame resource still returns null explicitly, as WindowsGammaBackend does, and the comment about using statements accepting null still holds. GammaSession, any other sessions and the test fakes each need their own Apply(ColorFrame), Prepare and FrameSequence. A test should check that applying a frame uses its fractional kelvin or channel factors, not a rounded value, and that FrameSequence advances.